TransportBar looks up its named XAML elements through a private helper called just `F`. The name tells a reader nothing. Calls like `this.F<Button>("ToStartBtn")` look like noise, and searching for the helper by name is hopeless, because "F" matches everywhere. The helper's behaviour is fine: it finds a named child and throws a clear "missing element" error if the child is absent. I want it, and every call site across the TransportBar partial class, to have a name that says what it does, so that lookups read clearly and can be grepped. Behaviour must not change.

Today the TransportBar partial class has a private generic helper, `F<T>(string name) where T : Control`. It calls `FindControl<T>(name)` and, on null, throws an InvalidOperationException with the message "TransportBar: missing element {name}". It is used in three places. The first is `InitializeComponent`, which assigns fields such as `ScrubRow`, `ZoomInBtn`, `ViewCanvas` and `LaneBlockHandle` using `nameof`. The second is the constructor, which fills private fields like `_toStart`, `_scrub`, `_playRing` and `_markLabel` from string names. The third is `ChromeTargets`, which fetches "LoopGroup" and "AudioGroup". Nothing is wrong with how it works. The only problem is that a one-letter name hides what it does and cannot be searched for.

I'll rename it to `Part<T>`. Looking up a control's named parts is the familiar Avalonia idea, so the name says exactly what the helper returns. I thought about switching the call sites to plain `FindControl<T>` with `!` or a null check. That would either lose the fail-fast error naming the missing element or repeat the throw in dozens of places, so keeping a helper and only renaming it is the better choice. I'm also not changing the signature or the exception text, so any existing failure messages stay identical.

Because TransportBar is a partial class, the helper is declared in one file and called from several. Every call site has to move together: the bare `F<...>` calls in `InitializeComponent` and the `this.F<...>` calls in the constructor and in `ChromeTargets`. If one is missed, the build fails. I should still search the rest of the class for any other `F<` usage before I finish. The new name must not clash with anything else in the class. A field named `Part` would make the call ambiguous, so that needs a look.

Since only the name changes, no new behavioural test is needed. What matters is that the project still compiles and that TransportBar still constructs with all its named elements resolved. A quick smoke check of that, plus checking that a missing element still throws the same "missing element" message, covers it.